A generic CCR add-on, one that has no customer types configured, is left out of the selected add-ons and out of the total term value, even when the base rebate itself is generic and counts for any customer type. A generic add-on should apply to any customer type in the same way a generic base rebate does, so that totals include it.

In both loops over CCRIncrementals, the one that collects selected add-ons and the one that sums the term value, an add-on only counts when it is Selected, has Terms, and passes CustomerTypeOK(CustomerTypeID). A generic add-on probably has CustomerTypes set to null, so CustomerTypeOK likely fails and the add-on is silently skipped. The base rebate already treats IsGeneric as valid for any type, so the two disagree. I want to short-circuit on incmr.IsGeneric before the type check, in both places. I am not changing CustomerTypeOK itself, because other callers may depend on how it handles null types, and the IsGeneric flag states the intent more directly. The compatibility filter and the term-overlap rule stay as they are: a term must lie inside the base term or contain it.

The two call sites must stay in step, or the list of add-ons and the total will disagree. The test should mark incmr generic with null CustomerTypes, then check that GetSelectedCCRAddOns returns it and that GetTotalTermIndexValue includes its value.